Three things in our data sync go wrong today. When a user-profile request finishes on some paths, the pending-request counter is not decreased and common sync is not re-enabled, so sync can stay blocked. The analytics form sends the app version in the "ClickedInApp" field instead of the clicked in-app value. Episode XML downloads that fail, or come back with no response, never count as finished, so the "all episode XML downloaded" event never fires and episode loading can hang. Every request and every download should be counted as done whether it succeeds or fails.

In the profile callback, the code that calls DecreaseRequestCounter and DisableCommonSync(false) when shouldUpdateRequest is set sits inside an inner block. That block also holds the isInsertedFirstTime check. Whenever that block's condition is false, probably on a failure or unexpected result, the counter is never decreased and common sync stays disabled. The fix is to move the shouldUpdateRequest handling out one level, so it runs once the callback finishes no matter which branch ran. I still need to check the enclosing condition to be sure no other path already decreases the counter, since a double decrease would be its own bug.

In the analytics form, "ClickedInApp" is filled from UserProfile.instance.AppVersion. That looks like a copy-paste slip. A clickedInApp value is in scope, probably a method parameter, and I'll confirm its type works with AddField. Switching to it is all this needs.

The episode XML callback is the bigger problem. It reads response.ResponseStream without checking responseObj.Exception or whether response is null, so a failed request can throw inside the callback. Even when nothing throws, totalXMLToBeDownloaded is decreased only on the success path, and OnEpisodeXMLDownloaded is raised only from there. One bad file means the count never reaches zero. I could raise a separate failure event, but listeners only know about the completion event. So I'll treat a failed file as finished and let the later XML loading deal with the missing file. The read itself needs guarding too: I'll check that Exception is null and that response and its stream exist, then wrap the read, parse and save in a try/catch, because XDocument.Parse can throw on a truncated body. The decrease and the zero check move after both the success and failure branches. The existing LogError under blockLoggingData stays for the failure path and is reused in the catch. One edge case is that the event gets the bucket and xmlname of whichever download finishes last, which could be a failed one. That is how it already picks the arguments, and listeners shouldn't assume that file exists.

A test should simulate several episode downloads with one failing (an exception, a null response, or bad XML) and check that OnEpisodeXMLDownloaded fires exactly once. It should also check that a profile callback taking the non-inner path still decreases the request counter and re-enables sync. Finally, it should check that the posted ClickedInApp field holds the clickedInApp argument and not the app version.